The store and item-list code carries redundant clutter: a needless integer cast on a stream read, a throwaway copy of the loop index used only for a parity check, and explicit interface casts when adding containers to scroll lists. Clean it up so it reads clearly without changing behaviour.

In StorePopup, the downloadable-content check reads the file with fs.Read(data, 0, (int) data.Length). data is a byte array, so its Length is already an int and the cast does nothing. Further down, addButton copies i into i1 and uses it only for the odd-index test that decides when to pair storeItemButtons[i-1] with the current item. The copy adds nothing, and it hides that the pairing depends on i itself. I'll test i % 2 directly and drop i1. The comment's ordering rule, that indices arrive ascending, once each, from an empty list, still holds unchanged.

ItemsList casts buttonsContainer to IUIListObject before AddItem. Since UIListItemContainer presumably implements that interface, the implicit conversion should resolve to the same overload, though I'll confirm no other AddItem overload gets picked. A test should show that containers still pair as (0,1), (2,3), with a trailing even-indexed item on its own row.